The hourly-cost report's "Composición de insumos" parameter no longer agrees with the shared resource-report enums. Its default value is "Todos", but the filter still tests for a member called "Ambos", and the parameter types still point at the `Opus.Commons.Services` namespace. As a result the report either fails to build against the current enums or fails to apply its default. Choosing "Todos" should include both simple and compound resources, matching the other resource reports, so the report builds and runs with sensible defaults.

Right now the query builds an OR of composition restrictions on `CostoHorario`. `Simple` is added when the parameter is `Simples` or `Ambos`, and `Compuesto` when it is `Compuestos` or `Ambos`. The designer section sets `ComposicionDeInsumo.ValueInfo` to "Todos". A comment in a sibling report says these defaults are parsed by enum member name, so a default of "Todos" next to code that compares against `Ambos` cannot both be right. The designer also types `ComposicionDeInsumo`, `Agrupacion` and `Orden` with names fully qualified under `Opus.Commons.Services`. The sibling reports are being moved to the unqualified `ERRecursosComposicion`, `ERRecursosAgrupacion` and `ERRecursosOrden`, with "Todos" as the both-compositions member. So this file is probably the one still bound to the old names.

I'll swap `Ambos` for `Todos` in both conditions and in the explanatory comment, and drop the namespace qualification on the three parameter types. That way this report reads the same as the equipment and insumos reports. I could re-qualify the types with whatever namespace now holds them. Using the short names the other reports use keeps the files uniform, but I still need to confirm that a using directive in this file resolves them to the right enums. The `ValueInfo` defaults "Todos", "SinAgrupar" and "PorClave" stay as they are. I should confirm each still matches a member name, because a mismatch breaks only at runtime, not at compile time.

A value that matches neither condition still leaves the disjunction empty. This change does not touch that behaviour, and how NHibernate treats an empty disjunction is worth checking separately. A test should pin down three things. The "Todos" default must parse to `ERRecursosComposicion.Todos`. Selecting `Todos` must return both simple and compound rows. `Simples` and `Compuestos` must each return only their own kind.